In the alarm grid object, the column widths set in the grid configuration are ignored. Every column comes out the same width, apparently the width of the last configured column, so narrow and wide columns cannot be told apart and text gets squeezed or padded. Each column should render at its own configured width, with min and max width matching it. The comment about the tooltip in the generated markup should also describe how the tooltip text is actually handled.

HTMLHeadCode loops over alarmConfiguration.GridConfig.ColumnsFields and writes one CSS block per item. Each block uses the same selector, "#" + Name.Text + " td", with that item's width, min-width and max-width. All the blocks match every cell and have equal specificity, so the last one wins and every column gets the last item's width. I want each rule to target only its own column. I'll keep a counter that I bump before formatting, so the first column gets nth-child(1), since nth-child counts from 1. A class per column would also work, but the cells are built elsewhere, probably in script that feeds the regular-table, so that means changing the markup too. A positional selector only needs the head code.

One risk is that the rendered rows may hold an extra leading cell, such as a row header. That would shift every index by one, so I need to check how regular-table builds its rows. An empty column list just yields no width rules. A test should generate the head code for two columns with different widths and check that nth-child(1) carries the first width and nth-child(2) the second. The tooltip comment in HTMLBodyCode says a single quote ends the attribute. If GetTooltipValue HTML-encodes its result, that comment is stale. I still need to confirm the encoding in GetTooltipValue before I rewrite it.